Paying a customer's title from the statement's multiple settlement with a voucher (vale crédito) line does not work properly. Once a voucher is confirmed in the voucher screen, its usage is recorded in the statement's temporary voucher table, and the amount used is never passed back to the settlement. The voucher picker also looks up the wrong customer. Paying with a voucher plus cash should settle the title in full and mark the voucher as used.

When FrmValeCredito confirms, it walks the chosen vouchers and adds up vVal. When pbCtrlMov is 0 it writes each voucher into a temp table, and today that table is always pbFrmExtratoCliente.pbTempVale. After the loop it passes txtValorUtilizado back only by pbNomeTela: "FinalizarVenda" or "ExtratoCliente". A settlement item opens this screen with pbFrmLiquidacaoItem set and pbCtrlMov 0. In that case the rows probably end up in the statement's table, not the settlement's own pbTempVale, and nothing sets the settlement's pbValeCredito. The item also passes pbForcli = 1 where it should pass the statement customer.

I'll branch on pbFrmLiquidacaoItem rather than add another pbNomeTela value, because the item already hands itself over and holds the settlement it belongs to. When the item is set, the insert goes into fFrmLiquidacao.pbTempVale and the used amount goes to fFrmLiquidacao.pbValeCredito. For that, FrmLiquidacaoItem.fFrmLiquidacao and FrmLiquidacao.fFrmExtratoCliente become internal. The item reads the customer from fFrmExtratoCliente.txtForcli. pbValeCredito on FrmLiquidacao changes from int to decimal, because txtValorUtilizado holds cents and the existing assignments use Convert.ToDecimal. The statement and sale paths keep their current behaviour.

A test should cover customer 91 paying title 5010 (100,00). The first item line is type 57, where the voucher screen proposes 80,00 and confirms it. That leaves 20,00 on the item, paid with a type 50 line, and the total paid shows 100,00. After liquidating, there should be a 20 line and an 80 line, nothing open on the title, and voucher 1000902 should carry FilialRetorno "1".